The test suite covers only the happy path of the generator: valid input files produce hashes, XML, PDFs and QR codes. Nothing checks how it refuses bad input or a broken setup. That means an input with the wrong document type for its folder, records out of order, an issuer RUC with no configured certificate, or a missing maps/schemas folder or file could start giving different messages, or leave stray output behind, and no test would notice. I want tests that pin the exact refusal messages and confirm that nothing gets written when input is rejected.

The existing tests use a `Generator` fixture. It exposes `Call(method, text)` and an `Output` folder, and its constructor can apparently take a configuration override such as `key=value`. The tests feed it sample files through `Sample(...)`. Every test I have today asserts on successful results. The refusal paths raise an exception whose message carries the original exception's type name as a prefix, for example "ValidationException: …". I want a small helper, `Refusal`, that asserts a plain `Exception` is thrown and returns its message. Each case can then compare the text directly.

I build the failing inputs by mutating the valid samples instead of adding new fixture files. I swap the document type code in factura.txt ("+1.0++01+" becomes "+1.0++20+") and in retencion.txt ("ENC,20," becomes "ENC,01,"). I move the IMP line to the end so it comes after ITE. I replace the issuer RUC 20100000001 with 20999999999, which should have no certificate configured. For the invoice type error I use exact equality, including the "\r\n" that joins the two sentences. For retention and the ordering error I use StartsWith/Contains, because those messages probably include details I don't want to freeze. The ordering case should name "Línea #7" and the IMP/ITE relation. After all four refusals, `g.Output` must be empty. That check is the real guarantee that rejection happens before anything is written.

For the configuration failures, a Theory overrides four keys with a random GUID: the maps directory, the invoice map, the schemas directory and the invoice schema. Each expects a ConfigurationErrorsException message. The messages are reproduced exactly as the library emits them, including the double space in "para  llave" and the trailing space. Normalizing them would make the tests fail. The file cases embed the relative paths Data/Mapas/ and Data/Esquemas_SUNAT/, so the test assumes the directory keys still resolve to those defaults when only the file key is overridden.